The hub diagnostic probes hard-code 8 in several places: the number of slots they read and print, and the cap on how many inserter arms they dump. Those figures should follow the hub's real slot count and the inserter limit already defined, so the dumps stay correct if either value changes.

Right now the probe-slots dump loops s from 0 while s < 8 and calls hub.GetSlotPoolId(s). It skips pool ids that are not positive or that run past fs.assemblerPool.Length. The probe-stats line loops the same 0..7 range and prints every value as returned. The inserter dump stops at a literal 8 matches, with "n >= 8" in one file and "found < 8" in the other. These are six copies of the same magic number. In the file I'm editing, a comment says the inserter cap mirrors ProbeInserter's limit. If the slot count or that limit changes, the dumps will quietly drift out of step.

My plan is to use HubConst.SlotCount for the slot loops and MaxInserters for the inserter caps, in both files. MaxInserters has to resolve in this class, so I need to check where it is declared. The skip and print behavior stays the same, so out-of-range ids are still left out of probe-slots and still printed in probe-stats. The comments that say "0 to 7" and "eight" should probably be reworded. A test should confirm that the number of slots and arms dumped equals those constants.